Managing color field sets goes wrong after a set is deleted or the panel has been scrolled. Header captions with who/when info can land on the wrong set. The search-highlight scroll jumps to the wrong spot when the view is already scrolled down. Sets the user added by hand lose track of which ones they are once an earlier set is removed. After any deletion, each set's header, scroll target and added-by-user status should stay with that set.

Right now the header update takes a panel name like "colorFieldsSetPanel3", strips the prefix to get the suffix, and looks for the set-number caption by scanning scrollPanel.Controls for any Label whose text starts with that caption. That search covers every label in the scroll panel, not only the set headers. When deleting a set, the code renumbers the surviving label texts and tags but leaves the panel Name unchanged. So after a delete, a panel's name suffix no longer matches its caption, and the lookup finds the wrong header. I'll renumber Name along with Tag inside the shift loop, and I'll search m_labelList, which holds only the header labels, instead of the control collection. Scroll offset is a separate problem. In a scrolled AutoScroll panel, panel.Top is relative to the current view, so I need to subtract AutoScrollPosition.Y, which is zero or negative, to get the content position before taking off the 25-pixel margin.

Deletion also has to keep m_userAddedPanelIndexes in step with the lists. I'll drop any entry equal to deleteIndex and decrement entries above it, the same way the tags shift. Deleting the last set, or a set with nothing after it, must not break anything. Tests should cover: deleting a middle set and checking that headers, names and tags stay consistent, that user-added indices are shifted, and that a match found while scrolled sets the offset from the content origin.